The interop wrapper classes (RotateDragger and the other Il2Cpp-backed components and commands) no longer build against the Il2CppInterop runtime we now reference. Every call into il2cpp_runtime_invoke fails because of how the native-exception argument is passed. Some files also carry a using directive that is probably unused now or no longer resolves. I want these wrappers to compile cleanly again against the current library. Native exceptions must still surface as managed exceptions, and virtual dispatch, argument passing and constructors must behave exactly as they do today, since the game UI and Fungus commands depend on them.

Each wrapper method in RotateDragger follows the same pattern. It declares an IntPtr exception initialised to default(IntPtr) and builds an argument array with stackalloc where the method takes a PointerEventData. It then calls IL2CPP.il2cpp_runtime_invoke with the method handle, the native this-pointer and the args. The exception slot is passed by ref, and the result goes to Il2CppException.RaiseExceptionIfNecessary. OnInit first resolves its handle through il2cpp_object_get_virtual_method so a native override wins. The three drag handlers and the constructor invoke their fixed handles directly.

The build breaks at the ref argument. The most likely cause is that the il2cpp_runtime_invoke binding in the referenced Il2CppInterop declares its final parameter as out, not ref. C# refuses to bind a ref argument to an out parameter, so every call site fails. The file also imports Il2CppInterop.Runtime.Attributes. Nothing I can find in the file uses that namespace, and it may not exist in this version. I'll drop it rather than leave a warning or error behind. The sibling files drop it too, and IsJoystick also drops Il2CppInterop.Runtime.Injection.

The fix I want is to pass the exception slot as out at each call and change nothing else. I could add a local shim that keeps a ref-taking signature and forwards to the library. That would hide the library's contract and add an indirection to hundreds of hot calls. Pinning the older interop package would undo whatever else we upgraded for. Out also fits the real contract better: the native side always writes the slot, and we never feed a value in.

Edge cases are mostly about keeping behaviour the same. The existing default(IntPtr) initialisation becomes redundant under out, but it is harmless. I'll leave it so each wrapper's shape stays the same as its siblings. Most wrappers here ignore the return value, but some in PlayBGMAndWait assign it to intPtr and unbox a bool from it. Those keep working unchanged. In the struct state-machine wrappers, the receiver goes through il2cpp_object_unbox. I must leave that alone, or the native method will read fields at the wrong offsets. The OnInit virtual lookup and the stackalloc argument for eventData also stay as they are, including passing IntPtr.Zero when eventData is null.

The same edit has to reach every generated wrapper that calls il2cpp_runtime_invoke. That includes PlayBGMAndWait, IsJoystick, IsCurrentPlayer and RingLayout, plus any others in the project, whatever the local is called: exception, num, intPtr, exc. Some declare the slot as nint rather than IntPtr, which is the same type, so out binds fine there too. I still need to search the whole project for remaining ref usages and for any other file importing Il2CppInterop.Runtime.Attributes, and check that none of them actually needs it.

First, the project should compile with no ref-to-out errors left. At runtime, a test should invoke a wrapper whose native method throws and confirm a managed Il2CppException comes out. It should also confirm that a successful call leaves the slot at zero, so no exception is raised. A third check should confirm that OnInit on a subclass instance still reaches the native override. A fourth should confirm that a boolean-returning MoveNext still reads the right value from its boxed result.